The pinecone reward at game over barely responds to Wisdom: only whole quarters of the level seem to count, so a player at Wisdom 3 earns no bonus at all. Each Wisdom level should raise the reward by a quarter, so early upgrades pay off.

With WisdomLevel 3, WisdomDecay 4 and an eventScore of 1500, the reward panel currently shows "x 3", and the test name says the reward uses whole quarters of wisdom. My reading is that the bonus is probably computed with integer arithmetic, something like level divided by four, before it is applied. That drops any fraction, so levels 1 to 3 add nothing. I'd rather keep the quarter step as a fractional multiplier, roughly one plus a quarter per level, and round only the final pinecone count. Rounding each step would bring back the same truncation. Under that rule, the same inputs should show "x 5" in pineconeRewardNum.

The test should pin down that value. It should also check that beating the stored best of 100 still makes txt_highestscore match finalScore, so the high-score path keeps working. I still need to look at how WisdomDecay feeds into the reward, and make sure any other place that shows or grants the reward uses the same rule. Otherwise the number shown and the number granted could differ.